The template download service keeps the file bytes in a variable named `excelBytes`, even when the template is a CSV read straight from disk and never touched by the spreadsheet library. The name misleads anyone reading or maintaining the method about what the buffer holds. Rename it so the name matches its use on both paths, with no change in behaviour.

The method loads one buffer in two ways. When `isExcel` is true, it opens the workbook, strips the data validations and serializes it with `GetAsByteArray`. Otherwise it reads the file as-is with `File.ReadAllBytesAsync(filePath)`. The same buffer then feeds the CSV conversion, which runs on both paths and decodes with `Encoding.Default` before re-encoding to UTF-8, and it also feeds the Excel attachment's `FileSize` and `BinaryFile`. Because the variable is called `excelBytes`, the CSV branch reads as if it converts spreadsheet bytes, which hides the fact that for CSV requests it is the raw template file. A neutral name like `templateBytes` fits both sources and matches `templateFileName`, which is already in use.

I am keeping this to a rename only. I am not restructuring the branches or moving the CSV conversion under the CSV path, even though the comment says its result is only returned for CSV. That would be a behavioural change and belongs in its own piece of work. Every use of the variable is in this method: the declaration, both assignments, the `Encoding.Default.GetString` call and the two attachment properties. All of them have to change together or the build fails. No test should need to change. Existing tests that check returned bytes for the Excel and CSV paths should keep passing unchanged.